The POS order import has two behaviours that no test covers. When the till takes an item back, the returned stock article should be booked into the returns warehouse place configured for that POS shop, and the order should carry only the returned line, with no extra pickup line. When the import fails, the till should get an error containing the real cause, the till-to-order mapping should be removed again, and nothing should be queued. The test fixture cannot cover the returns case yet, because the shop's warehouse settings are read on a connection it does not intercept.

The fixture already sends most database traffic to the fake connection. It points `DbConnectionManager.ConnectionFactory` and `DB.Verbindung` at `_fake`, gives `DB.DatabaseConnectionFactory` a substitute log connection, and restores all three in teardown. The returns path needs something more. The shop's outgoing and returns warehouse settings are read on a connection of their own, taken from `DbConnectionManager.Current.GetDbConnection`. That call probably wraps the connection through `DbConnectionExtensionsType.DatabaseConnectionFactory`, which expects a `SqlConnection`. The fixture leaves that factory alone, so the warehouse lookup would never reach the scripted `_antwort`. The returns branch cannot be driven from here as things stand.

I don't want to restructure the production code just to test it. I'll redirect that factory in setup too. The replacement ignores the `SqlConnection` it is given and wraps `_fake` in a `DatabaseConnection`, passing false as the second argument. The factory is static state, so I'll save the previous value first and restore it in teardown, next to the other factories. Otherwise later fixtures would quietly write into a dead fake. I'll keep a comment in setup that says why this factory in particular is replaced.

For the returns test, I'll script three answers and let every other query return null. The shop query starting `SELECT tShop.kWarenlagerAusgang, tShop.kWarenlagerRetoure` returns warehouse 2 for both outgoing and returns, returns place 22 and place type 0. The article query returns "A-5" ("Tasse") with `cLagerAktiv` set to "Y" and `kStueckliste` 0, so it is a plain stock article and not a bill of materials. The insert into `tWarenLagerEingang` returns key 703. The first item of the usual receipt gets `IsReturn = 1` and quantity 1.

The assertions should pin down the outcome. Status is "OK". There is exactly one warehouse receipt, with article 5, amount 1.0, place 22 and booking type `Buchungsart.Retoure`. Comparing the booking type to the enum cast keeps the test independent of its numeric value. The order itself gets exactly one position, "Tasse" at -1. That single entry proves the return is stored as a negative quantity and that no pickup line is added beside it. Using `Single()` on the receipt also catches the receipt being booked twice.

The error test makes the insert into `Verkauf.tAuftrag` throw an `InvalidOperationException` with the message "Datenbank voll". The import should then answer with status "ERROR" and a message containing that text. The test must also check the cleanup. There should be exactly one delete from `Pos.tAuftragMapping`, with `PosAuftragId` 700 and `ShopSubShopId` 1, and nothing at all inserted into `[Pos].[tQueue]`. If the queue insert happened, a failed import would still be announced as done. If the mapping stayed, the till's next attempt would probably be treated as an update of an order that was never created. I'll compare the two parameters as one tuple so a failure report shows both values together.

Only this test file changes. Both tests build on the existing `Bon()` and `Anlegen` helpers, so nothing else needs to move. One thing still needs a look: whether other tests in the fixture now reach the redirected factory without meaning to. Their answers default to null and should be unaffected, but I want to confirm that when running the whole fixture.